Several local variables in the squad AI code have names that say the opposite of, or something other than, what they hold. This makes the cover search, the head-aim helper, the stair foot push and the stair pacing logic hard to follow and easy to misread. In one case an up-step flag is called "drop", and in another the target's aim point is called "eye". Please give these locals names that match their meaning, and update the comments that mention them. Behaviour must stay exactly the same: same forces, thresholds, timings and results.

The work is renaming only. I check each name against what it holds. In the cover-spot search, `eye` is the target's position plus 0.5 m up. The comment already calls it the aim point, and the linecast runs from each candidate's snapped point plus 1.3 m toward it. It is nobody's eye, so I call it `aim`. In the head-aim helper, `ahead` is the normalized vector from the torso to the head transform `h`, with `Vector3.up` as the fallback when there is no torso. It is not a forward direction, so `fromTorso` says what it is.

The stair push has the worst names. `legT` is the foot transform (`footRight`/`footLeft`), `leg` is that foot's Rigidbody, `uplift` is the leg/thigh transform (`legRight`/`legLeft`), and `up` is the thigh's Rigidbody. `stop` is the height the foot should reach, `stairTop + 0.12`. With `leg` meaning the foot and `up` meaning the thigh, the section reads as if it does the reverse of what it does. I rename them to `footT`, `foot`, `thighT`, `thigh` and `footGoalY`. The existing comments already speak of the foot and the thigh, so the new names now match them. `up` also sat awkwardly next to `Vector3.up`. That was never a real clash, because the latter is qualified, but it hurt readability.

In the stair pacing routine, `raptor` is true when an enemy is within `StairPaceEnemyRange` or damage was taken in the last 2 s. It cancels pausing, and the clearest name is `threat`. `hy` is the hip's y and becomes `hipY`. `drop` is the most misleading of all: it is true only when `stairDir > 0`, which is climbing, and `now < stairUntil + 0.6`. I rename it to `climbing`. The English comments that name these variables have to change with them, or they go stale. The Russian comments describe behaviour, not variable names, so they can stay as they are.

I am not restructuring anything else. The stair push code could be pulled into a helper that returns the foot and thigh bodies, but that would mix a behavioural risk into a change that should be trivially reviewable. Keeping it to a mechanical rename means a reviewer only has to confirm that each use of an old name maps to the new one. Field names such as `spBaseY`, `stairPush` and `nfHurtAt` are not in scope here, even though some are terse. They probably live on the agent type and are used elsewhere.

Before renaming, I need to check that none of the new names already exists in the same scope. For example, another local called `foot`, `thigh`, `threat` or `aim` in those methods would cause a compile error or, worse, silent shadowing. The stair push code runs inside a loop with `continue`, so I check the loop body in particular. Every use inside the `err > 0f` branch and the `else` branch has to move to `foot`. Missing one would not compile, so the compiler acts as a backstop here.

Nothing observable should change. A test should pin the numbers the comments state, so any slip in the rename would show up. With `stairTop` 1.20 and the foot at 1.05, err should be 0.27, ps 0.9, and the upward term 35 + 99 before scaling by push. A stair-pace case should check that a nearby enemy cancels a pause and sets `spPhase` to 1. A down step should never advance `spSteps`. A cover-search case should check that a candidate behind an obstacle is still rejected by the linecast toward the aim point.